UIUtil still reaches the in-app purchase manager through its old class name, C2SInAppPurchaseManager. The purchase manager is now the DRATADEX-named class, and the other screens that show package prices and Lebi balances are moving to it. UIUtil's price text and Lebi balance display should use the same manager so that everything compiles and reads one shared state.

UIUtil builds a crystal's price string in two ways. When IsBillingTargetLebi is true, it takes the item's formattedString from the purchase manager's GetItemInfo(crystal_id) and appends the "ui_cashshop_lebi_title" text, or returns an empty string for an unknown item. Otherwise it takes the price from the cash table. The balance helper reads GetLebiBalance() and hides lebiBalanceObj when the value is negative. All three calls go through SingletonBehaviour<C2SInAppPurchaseManager>. The purchase manager class is DRATADEXInAppPurchaseManager, and the package popups and PartytrackManager are switching to it, so UIUtil has to switch too, or it breaks the build or points at a different instance.

Renaming the type argument is enough. The method names and behaviour stay as they are: the Lebi branch, the empty string for a null item, and the negative balance hiding the object. The hub and mercury managers are being renamed the other way in other files, which is a separate matter. Other callers of the old name probably still need a search. A test should check that price text and balance visibility behave as before.